Cookie expiry times come out wrong on any server whose clock is not set to UTC. The local time is only relabelled as UTC, not converted, so expiries, including the date used to delete a cookie, are off by the zone offset. Cookies whose expiry gets refreshed from the request also lose their HttpOnly and Secure flags. Expiries should be true UTC, and refreshed cookies should keep the same flags they were first set with.

Right now `ToUTC` calls `DateTime.SpecifyKind(value, DateTimeKind.Utc)`. That keeps the clock reading and only changes the label, which the comment next to the setter admits. On a server ahead of UTC, such as Tokyo, an expiry meant for "a day ago" reaches the browser and `IsExpired` hours later than intended. I want a real conversion with `ToUniversalTime()`. `DateTime.MinValue` needs a guard. It is what `expires.GetValueOrDefault()` gives when no expiry is passed, and it marks a session cookie. Its kind is Unspecified, so `ToUniversalTime` would treat it as local time and could move it off MinValue. I return it unchanged instead.

The second fault is in the loop that copies a request cookie into the response when only the request has it. `response.Cookies.Set(request.Cookies[key])` copies the value, but request cookies carry no HttpOnly or Secure flag, so the rewritten cookie drops both. After the copy I set HttpOnly again for BasketID, CustomerID and LoginMethod, which is probably the set the setters mark HttpOnly; I still need to check that against them. I set Secure from `request.IsSecureConnection`, the same rule the setter follows. My test sets TZ to Asia/Tokyo, clears `TimeZoneInfo`'s cache, calls `Cookies.Remove("LoggedOut")`, and checks that the expiry falls roughly one day before `DateTime.UtcNow`. It restores TZ afterwards.